When the parameter upload fails or is stopped, the progress watchdog thread keeps running. This happens when the configuration file is unreadable, when the uploaded list is invalid XML, when the file is in use, when the user declines to continue, or when they cancel from the status control. The progress label can also still show the previous run's percentage, and after an XML or IO error the page is left in an "executing" state with handling never ended. Every failed or cancelled upload should stop the watchdog, reset the label to 0%, and leave the page ready to exit or retry.

Right now the upload handler resets `tagNum` and starts `parameterThread` running `autoTest` before it even checks `IsFileValid` on the save file. If the file is invalid, the handler shows a message and returns, and the watchdog thread keeps going. The same happens in the XmlException and IOException handlers: they show a message and return. Those paths also leave `m_IsExecuting` set to true and never call `EndHandling`, so `m_IsCanExitPage` is probably never updated. The declined-confirmation branch and the `Cancel` handler both call `EndUpload` without touching the thread. `T1` is never reset either, so a new run starts by showing the last percentage.

I'll move the thread creation to after the file validity check, so the early return has nothing to clean up, and set `T1.Content` to "0%" together with `tagNum`. In each catch I'll clear `m_IsExecuting`, abort `parameterThread`, and call `m_ParametersHandlingServices.EndHandling` with the same arguments the normal path uses ("uploaded", empty string, `ref m_IsCanExitPage`). The branch that calls `EndUpload` and the `Cancel` handler also need an abort before `EndUpload`. A cooperative stop flag would be cleaner than `Thread.Abort`, but `autoTest`'s loop would probably need reworking for that, so I'll stay with abort for now. After the parsing block I'll return early if `m_IsEndUploading` became true, so a cancel that lands during parsing doesn't go on to raise `StartParametersHandlingEvent`.

One edge case: the abort in `Cancel` and in the `EndUpload` branch assumes `parameterThread` is not null. That holds only if those paths can't run before any upload has started, and I still need to check that. Tests should cover an invalid file (no thread started, label at 0%), malformed XML and a locked file (thread stopped, `m_IsExecuting` false, the page can exit), and cancelling mid-upload (the thread is stopped).